The test scene builds the power-up's renderer sprite and the spawner's normal power-up sprite from two separate loads of the same art. In the real game they are one shared asset, so any code that compares or swaps these sprites may behave differently under test. The harness should share one sprite, as the real scene does.

The setup code calls Art("powerUp") twice: once for the PowerUp object's SpriteRenderer and again for ups.normalUp on UpsSpawner. If Art makes a new Sprite on each call, as it probably does, the two are different objects. Any UpsSpawner logic that checks the renderer's sprite against normalUp, or switches between biggerUp and normalUp, would then see a mismatch that Unity's shared asset never produces. I'll load the sprite once into a local, normalUp, and pass that same reference to both places. Adding a cache inside Art would also work, but it would change every caller, and I only need these two to match.

In the same spirit, the game tests should read the Shop component's selectedColor and unlockedColor instead of keeping their own copies of those colors. A test should check that the power-up sprite and the spawner's normalUp are the same object, including after a big power-up reverts to normal.